Each screen that checks master data versions uses its own message class. Here it is MasterCheckMessage; elsewhere it is MessageGetMasterVersions, MessageCheckMasterVersion or MessageMasterCheck. The union cup entry from the menu should use the one shared master-fetch request that the other screens are moving to. That way the version check behaves the same everywhere.

Right now GoToUnionCupSceneFromMenu sends a MasterCheckMessage with the guild-event master check list. The callback casts the reply to MasterCheckMessage and reads its master_update flag before it looks at VersionList. The Scout, ItemShop and MiniGame screens are all moving to Network.MessageGetMaster, so this screen should follow and not keep a separate class. The shared message has no master_update field. The nearest equivalent is IsSuccess, which the other callbacks test before they read VersionList.

That changes what the gate means. The old comment says the callback returns true only when an update is reported. After the switch, any successful reply goes on to the VersionList handling, whether or not an update exists. The VersionList null check stays, so a successful reply with no list still does nothing. I need to check that the VersionList handling copes with a successful reply that reports no change. A test should confirm that a successful reply still leads to the cup info request, and that a failed reply does not.